Callers can only reach the Specials data adapter through the concrete SpecialsDataAdapter class. Its typed fills, paging, schema fill, parameters, update and mapping properties have no contract that code can depend on. Other adapters in the project are getting such contracts, and Specials should match them. The aim is that code can be written, and test doubles or alternative providers swapped in, against an abstraction. That abstraction should keep the generic IDataAdapter behaviour and also expose the typed Specials members, including paged loading.

Today SpecialsDataAdapter offers Overridable members such as FillPage(SpecialsDataSet, startRow, maxRows). Its comment says it is virtual rather than Shared "because of data provider model". Even so, nothing lets a caller hold the adapter through an abstraction carrying the typed surface. IDataAdapter covers only the generic Fill(DataSet), FillSchema, GetFillParameters, Update and the mapping properties. It has no typed Fill overloads, no FillPage and no Transaction. I'm defining an interface beside the class, in the same file, that inherits IDataAdapter. It re-declares those generic members with Overloads and adds Transaction, the two typed Fill overloads (IDataRecord and DataRow), and FillPage. This mirrors what the Group, Delivery, ProductPackaging and FreightCompany adapters are getting, so callers see one pattern.

FillPage gets an explicit Implements clause because Visual Basic requires one on every member that implements an interface member. Its behaviour stays as its comment describes: a negative maxRows loads everything, and the return value is always 0. The other members need a look. Do the typed Fill overloads, Transaction and the IDataAdapter members already carry Implements clauses elsewhere in the class? If not, they need them, or the class won't compile once it declares the interface. I also need to confirm that the class actually lists the interface in its Implements line, and that the Overloads modifiers don't clash with the inherited IDataAdapter signatures.

A test should assign a SpecialsDataAdapter to the interface type and call FillPage with a startRow and positive maxRows. Through the interface it should load the same page as the direct call. It should call again with a negative maxRows and get everything. Both calls should return 0.